When several queries run on threads, `ExecuteQueryUsingThread` can hang forever and pin a CPU core. This happens whenever the dataset ends up with fewer tables than queries. The method should return once every worker thread has finished, still re-throw any worker error, and do this the same way in every class that has the method.

Right now `ExecuteQueryUsingThread` starts one thread per `lcQueryList` entry and joins all of them. It then re-throws any captured worker exception. After that it spins in an empty do/while until `loDataSet.Tables.Count` equals the number of queries it saved at the start. The join already guarantees the workers are done, so the spin adds no synchronisation. Its only effect is to hang when the counts differ. That can probably happen when `ExecuteQuery`, called with `lbReturnError` false, adds no table for a query, or when two queries use the same table name. In that case the loop never exits and burns CPU.

I'm dropping the loop and the count variable it used. I'm not giving it a timeout, because it only ever checks work that the joins have already finished. While I'm in the method, I'll fix the indentation of the `ExecuteQuery` call inside the try block. The same busy-wait exists in two other classes with similar methods, and those need the same removal. Tests should cover two cases. First, a batch in which one query produces no table must return and not hang. Second, an exception thrown inside a worker must still reach the caller.